The spectrogram view has several faults that show up together when it is opened. The reference and bottom hue position settings produce the wrong colour mapping. The colour bar is not brought up to date when the view starts. Dragging to scroll through slices in a zoomed gram moves only one slice in one direction, however far the pointer travels. Zooming the X range with a frequency offset set moves the center frequency the wrong way. The gram's colours, colour bar, scrolling and center frequency should all match the settings and the user's gestures, as the swept view already does.

When the gram is set up, the draw engine gets the raw values of m_refHuePosition and m_bottomHuePosition as RefHuePositionUI and BottomHuePositionUI. The parameter values are probably percentages, while the engine works with fractions. I'll divide both by 100.0 at this hand-off and leave the parameters and the engine as they are. The activation path calls InitializeColors and UpdateColors but never refreshes the colour bar, so the bar keeps stale colours until some other event redraws it. The view-type handling no longer hides the bar and leaves it to the spectrogram, so I'll call UpdateSpectrogramColorBar right after UpdateColors, before UpdateYScale.

The drag code is wrong for one sign. When zoomed it divides the pixel delta by the pixel height of a slice (HeightGridRectangle / MaxScans), takes Math.Max with 1, and multiplies by Math.Sign(deltaPosition). For a negative delta the quotient is negative, so Max always returns 1 and every drag that way moves exactly one slice. Taking Math.Abs before dividing keeps the sign handled once, by Math.Sign, and the minimum of one slice still holds for small drags. A test should drag the same distance both ways and expect equal and opposite slice moves.

The center frequency branch subtracts m_freqOffsetUI.Value, on the stated belief that the X range already includes the offset. That is backwards. The range here is stored without the offset, while _centerFreqUI includes it, so the offset has to be added. With a zero offset nothing changes. With a nonzero offset, a test should zoom to a known range and check that the center equals the midpoint plus the offset. The manual test harness needs to build a spectrogram view and apply GramType early, so I can check these by eye.